Sorting custom attribute values crashes when a value has no attribute name. For example, sorting the values of a dosage form whose attribute name is unknown fails. Such values should sort cleanly and come before values with a known name, and should not throw.

Today CompareTo in the custom attribute value class compares attribute names by their integer IDs. On this side it guards only against a null AttributeName.ID, so a null AttributeName itself dereferences and throws. On the other side it reads obj.AttributeName.ID.IDAsInt with no guard at all, so a null name or a null ID on the compared object throws as well. Array.Sort hits this as soon as any value lacks a resolved attribute name.

The existing comment already intends that a missing ID counts as 0, so it sorts before every positive id. I'm extending that rule rather than inventing a separate null ordering. A missing name or a missing ID on either side becomes 0, and the ordering stays symmetric. Two name-less values compare equal at this step and fall through to the value comparison that follows. A test should sort the values for a dosage form that has an unknown attribute name and assert that the first element's AttributeName is null.